Saving the library checkboxes is unreliable. Any form parameter shorter than three characters stops processing, so checkboxes after it are never saved. A checkbox whose key matches no library can also change a shared placeholder library. Every valid checkbox should be saved, and unknown keys should be ignored.

The loop reads each posted parameter and tests its prefix with param.Substring(0, 3) == "cb-". If a parameter is shorter than three characters, Substring throws. The catch below then ends the whole loop, so every checkbox after it is silently skipped. I could guard on length, but StartsWith("cb-") says exactly what I mean and cannot throw, so I use that. The status parsing (ON, TRUE, CHECKED or 1) and the key conversion through Converter.To<int>, including skipping keys of 0 or less, stay as they are.

The second problem is the null check after GetLibrary. For an unknown key GetLibrary probably hands back the shared EmptyLibrary rather than null. The guard never trips, so IsIncluded gets set on that shared object and Update is called on it. I'll compare against EmptyLibrary instead, though I should confirm GetLibrary never returns null. Tests should pin two cases. A short parameter placed before cb- entries must still let those entries save. A positive key with no matching library must leave EmptyLibrary unchanged.